Dropping a science item from the tree onto the slot of the study in progress should put the item back in its place in the tree and send the request to study that science. Nothing checks this today. A test should pin it down so the drag-and-drop flow cannot quietly stop working. Commands left waiting by one test server must not carry over into the next test.

I want a test that drives the science popup the way a player does. It signs in against the test server, then runs the same setup the client runs: ScienceService.OnLogin, then the private static InitPremiumServices on BaseModel (called by reflection), then OnServerReady. It opens ScienceViewPopup and picks the one active ScienceItemView that shows a science. I expect that to be the auction science, so Single holds, but that depends on the test data and probably needs a look if the data changes. The test records the item's localPosition and moves the item well away from it. It then reaches the item's _dragging part and its _draggable, and calls OnDrop with the root's _inProgressDropTarget as the container. After one frame it asserts that the item is back at its recorded place and that a StudyScienceCommand is waiting on the server.

Asserting on a waiting command exposes a leak. The test server's teardown disconnects and disposes the server, but CommandProcessor keeps its _commands dictionary of commands that still wait for an answer. A stale StudyScienceCommand could then satisfy, or confuse, a later test. A real sign-out drops these commands, so teardown should clear _commands by reflection, right after ALNetwork.Disconnect and before the server is disposed.